The main screen's player status panel breaks in two edge cases. When the stamina recovery time has already passed but the server time is slightly ahead, the countdown is computed as a negative tick count, and building a DateTime from it throws, so the refresh fails. At the maximum player level, the experience range is empty, and the experience bar divides by zero and gets a meaningless fill. The countdown should floor at 00:00, and a max-level player should see a full experience bar.

In MainScreenControll the stamina countdown appears in two places. Each builds a DateTime from m_lLastAPTime plus 1800000000 ticks minus GData.ServerTime.Ticks and formats it as "mm:ss". If the server clock passes that deadline before stamina is credited and the panel redraws, the tick value goes negative. The DateTime constructor rejects negative ticks with an exception, so the rest of the refresh never runs. Clamping the value with Math.Max(0L, ...) makes it display 00:00, which is the honest answer for "no time left." I could branch and write "00:00" by hand, but the clamp keeps the single expression and the existing format. Both call sites need the same fix, or the other path will still throw.

For experience, upperExp is GetExp of the next level, or of maxLevel itself at the cap, minus lowExp. At the cap that is probably zero, so (float)lvexp / (float)upperExp gives NaN or infinity and Image.fillAmount gets garbage. When upperExp is not positive I'll set the fill to 1f, since a capped player has nothing left to earn. I'll also update the comment so the full bar reads as intended. The remaining-exp text, upperExp - lvexp, is left alone. Whether it reads sensibly at the cap still needs a look, but it doesn't crash.

Tests should check three things. A server time past the deadline must yield "00:00" on both paths without throwing. A normal remaining time must still format as before, for example 75 seconds showing 01:15. At max level the fill must be exactly 1, and below max it must stay the plain ratio of lvexp to upperExp.